Two over-text problems need fixing. When more than one valve is left, the hint is a half-English, half-Chinese sentence, while the other valve messages are all in Chinese. Hovering the back button in camera position 27 shows no hint at all, though other views do. Both should show proper Chinese text.

Today the valves2do branch that handles counts above 1 builds "There are " plus the count plus "个阀门！". This is a leftover mixed-language string, and the branch for exactly one already reads "还差…个阀门！". I'll make the plural case read "还有" plus the count plus "个阀门！". That keeps it a natural Chinese sentence and keeps the count in the same position. The branch for zero or fewer stays as it is.

cam27overs is empty, so hovering anything in that view leaves the previous description and cursor in place. I'll give it the same shape the sibling handlers probably use. It calls showStuff, checks overStuff against "BACKBUTTON", and on a match sets itemMode to 3 with "要回去吗？". Anything else calls clearStuff, so stale text doesn't linger. I should check that BACKBUTTON is the collider name actually used in view 27, and that itemMode 3 is the right cursor for a back button there. Tests should pin the plural valve text (valves2do = 3 gives "还有3个阀门！") and the hover description and mode in view 27, plus the cleared description when the hover hits something other than the back button.